The survey store browser has several small robustness bugs. Changing the storing path on a control that is already loaded reloads without pointing the store at the new path, so the old location keeps being shown. Restoring the previously selected survey on load silently fails in some cases. An exception while filling the list view can leave the list stuck mid-update. A storing path with no slash after the server name breaks the server label. Starting a Move while a Cut is pending leaves stale state. Each of these should behave predictably.

When StoringPath changes and mIsReady is true, the setter only calls OnLoad(). The store object never learns the new path, so the reload walks the old location. The fix is to push mStoringPath into SurveyStoreObj.StoringPath before OnLoad(). I skip this when the value is null. Assigning null to the store is probably not meaningful, and OnLoad should then keep whatever the store already has. I still need to check what the store's setter does with an empty string.

In OnLoad, the unfiltered branch restores the selection only when SelectedSurveyID is not empty and SelectedSurvey is also non-null. SelectedSurvey is probably resolved against the current folder or list, and during a reload that list is being rebuilt. So the guard can fail even when a valid ID was remembered, and we fall back to the root folder. I check only mSelectedSurveyID against Guid.Empty and hand it to SelectSurveyByID. That method then has to cope with an ID that no longer exists, which I should verify. Reading the field directly also avoids any side effects of the property getters.

The list-filling routine calls BeginUpdate, clears and repopulates, then calls EndUpdate. Both the filter branch and the folder branch do this inside an outer catch. If FindSurveys or folder enumeration throws, EndUpdate is skipped and the ListView stays frozen. Wrapping each branch's body in try/finally guarantees EndUpdate runs, while the existing catch still reports the error. I'm leaving the inner indentation as it is to keep the edit small.

The server label takes the text after "//" up to the next "/". When there is no further slash, IndexOf returns -1. The count then goes negative and Substring throws. I treat a missing slash as running to the end of the string. Paths with no "//" already start at index 0, and that is unchanged.

mitMove_Click fills mItemsToMove and leaves it set afterwards. A pending cut could also collide with a move. So I call CancelCut() first and clear mItemsToMove once the dialog closes, whether the user confirms or cancels. I need to confirm that CancelCut is safe to call when nothing is cut, and that MoveItems does not depend on mItemsToMove after it returns.

Tests should cover these cases:
- Changing StoringPath on a ready control reloads from the new path.
- A remembered survey ID is reselected after reload.
- A throwing store still leaves the list view updatable.
- A path like "scheme://host" with no trailing slash yields "[host]\".
- mItemsToMove is null after a cancelled move.